After a crash, leaving via the crash screen's buttons to levelMenu or AnaMenu keeps the player marked dead. The next time a level is loaded, the crash screen comes back straight away. Only the restart button resets this today. Every exit from the crash screen should start the next level clean.

`crash.dead` is static so that it survives a scene load. Its comment says only the restart button clears it. The two other crash-screen handlers play the click sound, set `Time.timeScale` back to 1 and load another scene, but they leave `dead` as true. When "Level" loads again, the crash screen (`vehicle.CrashDeisgn`) probably reactivates because of the stale flag, and the game is probably paused again. The fix is to set `dead = false` in both handlers alongside the time-scale reset, the same way restart already does, and to update the comment on `dead`. I prefer this to resetting the flag when the level starts, because the flag is meant to persist. Clearing it at the point of leaving keeps the current meaning of the flag intact.

The test should cover both buttons in a loop, the one at 560 going to levelMenu and the one at 420 going to AnaMenu. Each pass sets `crash.dead`, clicks, checks the loaded scene, reloads "Level", steps once, and asserts that `CrashDeisgn` is inactive and `Time.timeScale` is 1. The click-sound count should still come out at 3.